The J07 HUD check only confirms that the player name, resources and location appear after login. Nothing checks that the switch between the player and resource views still responds after it has been used to close the open function panel. A fault there would leave the player view unreachable unnoticed, so the test should cover this.

J07_HudShowsPlayerAndNoticedResources reads the HUD after login. It asserts the name text from ResPlayerInfo, the 710/6000 resource line from the resourseNotice, and the location. It never touches the HUD's buttons. SwitchInfoButton does two things at once: it closes the function panel and swaps PlayInfoPanel for the resources. It is disabled for half a second after a click, like the function panel's own button. If the way back failed only after it had closed the panel, no test would catch it. I keep this in J07 rather than writing a new test, because J07 already has the logged-in HUD and the noticed resources in place.

The test opens the panel with DisplayButton and waits 20 frames. It then clicks SwitchInfoButton and waits 30 frames, which is probably more than the half-second lockout at the fixture's frame rate, and asserts that PlayInfoPanel is gone from the screen. A second click and 5 frames later, PlayInfoPanel must be back. The case being pinned is a button that stays disabled, or whose re-enable is lost, once it has closed the function panel. I change no game code here. If the new assertions fail, that fault is real and needs fixing in the game code.